When calculated points are generated for a session step, the torque percentage is computed from the static CCFM2 constants, not from the constants stored on that step. In manual mode those statics are never updated, so the calculated points reflect whatever the last automatic fit left behind, or nothing meaningful at all. The constants that were entered manually are ignored. Calculated points should always come from the current step's own constants, whether fitted or entered by hand. The copied step built for data generation should also carry those constants.

Right now the loop over OriginalPoints evaluates torquePercent with CCFM2.A0 through A5, CCFM2.A6 as the speed exponent and CCFM2.AirflowExponent. The existing comment already admits the weakness. Those statics are only set by an automatic fit, so in manual mode the calculation silently uses stale values from an earlier run. The step already has a CalculatedConstants object with A0–A6. That is the natural source, because it is populated in both modes.

Those constants are kept in storage form, though, so they can't be dropped into the polynomial as they are. I'll convert them once, before the loop, using AirflowHelper.ConvertConstantsFromStorage. I pass the seven values in order and a factor of 65535 / MaxAirFlow. Converting once per step rather than once per point keeps the loop cheap, and indexing into the returned array keeps the formula's shape recognisable. I'll keep CCFM2.AirflowExponent as it is, since the step has no per-step airflow exponent. I'll also keep the later clamp for values over 100. MaxAirFlow of zero would make the factor infinite or cause a division error depending on its type, so it probably needs a look upstream. A step without CalculatedConstants would throw here as well. I'm assuming manual entry always fills it.

The other change is in the code that builds tempStep for data generation. It copies MaxAirFlow from the current step but not the constants. I'll copy CalculatedConstants too, so anything evaluating the temporary step sees the same coefficients. This is a reference copy, not a clone. That seems fine as long as nothing mutates it. I also need to import EcmMath.ZALVOLOR.Math for the helper.

A test should run a manual-mode step with known stored constants while CCFM2 holds different values. It should check that the calculated torque matches the converted step constants, not the statics. A second case should confirm that an automatic fit produces the same points as before, assuming the fit stores its constants in storage form on the step.